The variable status enumeration has been reworked, and the old state names no longer exist. This file still checks and assigns the old names, so the library does not build. Map each use to the matching new state. Recalculated weigh-flow and speed arrays must still count as edited and be written to the device. Variables loaded from a saved XML state must get a sensible status. The error overview filter must still commit without showing as modified.

At present this file uses InstanceDataStatusTypes.OfflineWriteable in two places: when it marks tmpWeighFlowArray and tmpSpeedArray after recalculation, and when it checks ErrorOverviewFilterSelection before calling SetOnlineValue. It also uses OfflineReadonly and Online in the switch on the XML "status" attribute. The reworked enum has dropped those members, and the other files move to two states. allDataLoaded stands for a value that matches the device, where Online used to be used. validModified stands for a pending edit, where Offline and OfflineModified used to be used. I keep that split here, except in the XML switch. The recalculated arrays become validModified because they have to be written. The filter check compares against validModified, so a user change is still caught and committed back as an online value. In the XML switch, status "3" maps to allDataLoaded and every other value maps to validModified.

That last mapping needs care. The old default case set Online, so other restored variables now load as modified. That probably affects what gets written after a project is loaded, so I want to confirm it is intended. The nearby comments still talk about "offline-writeable" and "online" and probably need rewording. A test should check three things: recalculated arrays end up validModified, the filter check fires once and clears the modified state, and each XML status value restores to the expected state.